Saving an act, whether updating an existing one or recording a new one, sometimes reports a negative "time used" in the status label. This happens when the save starts near the end of one minute and finishes in the next. Also, when a save fails, the database connection opened for it can be left open, because nothing closes it on the error path. The reported seconds should always be a sensible non-negative count. The connection should be released whether the save succeeds or fails, so repeated failed attempts do not leave connections behind.

Both atualizarAto and gravarNovoAto store DateTime.Now.Second in inicio when they start. When they finish, they subtract it from the current second to fill lblTempo. The two values are seconds-of-minute fields from 0 to 59, so a start at second 58 and an end at second 2 gives -56 instead of 4. The SqlConnection cc is also created inside the try block. If any statement throws, the catch shows the generic error message and the method returns without closing it. Since cc is scoped to the try, a finally block cannot reach it as the code stands.

For the time, I keep the existing seconds-field approach, since inicio is an int field and the label only shows whole seconds. I wrap the difference as (now - inicio + 60) % 60, which always lands between 0 and 59 and is correct across one turn of the minute. A save lasting a full minute or more still undercounts. That limit is inherent to using only the seconds field and is outside this fix. The same formula also belongs in the form-load timing in the other file, and that comment should describe the wrap as well.

For the connection, I move the creation of cc and its ConnectionString assignment above the try. Then I add a finally that calls cc.Close(). Closing a SqlConnection that was never opened or is already closed is harmless, so the finally is fine whether the failure came before or after Open, and whether or not the success path already closes it. I could instead wrap the body in a using block. But that means reindenting large regions of both methods. Declaring cc outside the try and closing it in finally keeps the existing try/catch and the user-facing messages exactly as they are. It also matches how the name-insert helper elsewhere now declares its connection before the try.

The elapsed-time formula is the piece a test can pin down most directly. Start second 58 with end second 2 should give 4, and equal seconds should give 0. Timing through the real clock is not reliable, so this is probably best checked on the arithmetic itself. The connection change is harder to observe from outside. A test would need to force an error mid-save and confirm that further saves still succeed. The success messages and lblTempo text should otherwise stay unchanged.